Across the SBOX_M plug-in, the send and receive paths gate on the communicator status. They compare against states named differently in different places. The V0102 device checks for `Online`, while the base and V0100 code check for `Ready`. The status names need to agree, so that each gate admits exactly one agreed "communicator usable" state. Otherwise, sending or receiving can be refused, or the code can fail to build.

In this V0102 device file, four methods bail out early. They return false when `itfDevice_Communicator` is null, or when its `Status` is anything other than `eDevice_CommunicatorStatus.Online`. Only after that do they build `baSendData` or read `baReceiveData`. The sibling code in the base class and the V0100 device does the same check against `eDevice_CommunicatorStatus.Ready`. So the plug-in has two names for what is meant to be one state. The enum is being settled on `OK_Online`, and the other files are moving to it at the same time. The likely cause is that whoever wrote each file picked a member name on their own.

I keep the comparison as a strict inequality against one value, and I only rename the member. I could loosen it to accept several "good" states, but that would quietly change which states may send or receive, which is not the goal here. The same pass also touches other enums, such as the live status and mode defaults and `Ready_NoDataAvailable`. I still need to confirm that nothing else in the project refers to the old `Online` or `Ready` members. I also need to check the enum definition to see whether any numeric value changes. A test should pin down that each send and receive method returns false for every status except `OK_Online`, and that it goes on past the gate when the status is `OK_Online`.